The three bounds component structs in Unity.Rendering (RenderBounds, WorldRenderBounds, ChunkWorldRenderBounds) are not tied to their native IL2CPP classes. Anything that looks up their class pointer gets nothing, so rendering code that boxes them, passes them natively or builds component type handles for them cannot work. Each struct should resolve its native class as soon as it is first used.

Right now each of these structs is only an explicit-layout wrapper around a single AABB at offset zero. None of them registers anything with Il2CppClassPointerStore, so Il2CppClassPointerStore<T>.NativeClassPtr stays unset for them. Code that asks for T's native class, for example to find generic methods or to box values, probably fails for these component types. I want the pointer filled in whenever the type is touched. A static constructor that calls IL2CPP.GetIl2CppClass with the assembly "Unity.Rendering.Hybrid.dll", the namespace "Unity.Rendering" and the plain type name runs lazily, once per type, and needs no central registration step. That seems to fit how the other bound types in this project set their pointers, but I still need to check that.

A static constructor leaves the layout alone, so FieldOffset(0) and the AABB size are unchanged. The names must match the native ones exactly, since a wrong string only shows up later as a null pointer. A test should check that each of the three types gets a non-zero NativeClassPtr, and that the rendering parts still bind without throwing.